The skill point reset cost on the second edit-skill page forces the configured per-point cost and cap to whole numbers before using them. If either value is not a whole number, the player is charged a different amount than master data says. The mana cost should follow the configured values exactly.

Right now the reset cost is the smaller of player.used_skill_point times skill_reset_cost_per_point and skill_reset_cost_limit. Both constants from WorkerMasterData.instance.constants are cast to int first. If those fields are floats, the cast drops any fractional part, so a per-point cost like 12.5 becomes 12 and the cap is rounded down too. If they are already ints, the cast adds nothing. Either way I want to pass them straight into Mathf.Min so the configured numbers are used as written.

The catch is types. Without the casts, Mathf.Min probably resolves to its float overload when the constants are floats. I still need to check that the TALDAREN.Cost constructor accepts the resulting value and how it treats a fractional mana amount. A test should pin down the example in the comment: 12 used points, 50 per point and a limit of 500 give min(600, 500) = 500. It should also cover zero used points, a total below the cap, and a fractional per-point value.